The two helpers that return a renamed copy of a prepared media image or a prepared media reference build that copy one statement at a time. Each field is assigned on its own line after an empty object is made. This is hard to read, and a field can be missed without anyone noticing. Please tidy them so each copy is visibly built in one place. Behaviour must stay exactly the same.

Both helpers first trim the title and cut it to 255 characters when it is longer. Then they make an empty PreparedMediaImage or PreparedMediaReference and set each property on a separate line. For the image these are FileName, MimeType, Width, Height, ImageData and Thumbnail, with Title set from the cleaned value. For the reference they are FileName, MimeType, FileSize, DurationSeconds, Thumbnail, StorageKind and StorageLocation, again with the cleaned Title. Nothing is wrong with the result. The form is just noisy and spreads the construction over many statements. I'm switching to object initializers so every copied field sits inside one expression. I'm keeping the explicit local and the separate return so the flow of the method does not change.

I'm not turning this into a shared clone method or a copy constructor. Those would touch the types themselves, and other code that builds them probably should not be disturbed for a style tidy-up. The field lists must stay identical, so I'll compare them one by one: same sources, the same cleaned title, and byte arrays such as ImageData and Thumbnail still shared by reference rather than copied. Because behaviour does not change, no new test is strictly needed. If one exists, it should check that each copied field equals the source and that the title is trimmed and capped at 255 characters.